Calling Clear on an EDID block does not actually clear it. The extension flag and checksum are reset, but every byte block (header, product info, version, basic parameters, colour characteristics, established, standard and detailed timings) keeps its old contents. Clear should leave the whole 128-byte block zeroed, so that a cleared block reads back as empty and no longer reports the old display's properties.

Right now Clear calls Initialize on each byte array, such as byEDID_Header and byEDID_DetailedRates. The existing comment already notes why that fails. Array.Initialize runs a value type's constructor on each element and does nothing useful for a byte array, so the arrays keep their data. Only byEDID_ExtensionFlag and byEDID_Checksum go to zero. A caller that clears and then reuses the block sees stale data. For example, IsDigitalDisplayType probably still answers from the old basic-parameters byte.

I'll replace each Initialize call with Array.Clear over the full length of that array. I prefer this to allocating new arrays because it keeps the same array instances, and other code may hold references to them. The misleading comment goes away. In the test, I'll take a block parsed from a real monitor EDID, call Clear, and then check two things: that IsDigitalDisplayType returns false, and that GetRawEDID equals 128 zero bytes. That second check pins down that every block, plus the flag and checksum, is zeroed.